Device names entered without a remark, in the plain "SubnetId-DeviceId" form, currently make the name parsing throw, because the code insists on a backslash and a remark part. Such names should be accepted and simply treated as having an empty remark.

Today the code takes strDevName, copies it to strTemp, and reads strTemp.Split('\\')[1] as the remark. When the name has no backslash, Split returns a single element and indexing [1] throws. The surrounding comment even warns callers to always pass "SubnetId-DeviceId\Remark". The subnet and device IDs come only from the part before the backslash, so the remark is the only thing that fails on a bare name like "1-23".

I make the remark conditional on strTemp containing a backslash and fall back to an empty string otherwise. I prefer this over changing all callers, and it keeps the existing Split for the normal case. UploadPanelInfosToDevice reads its combobox text with the same Split('\\')[1] pattern, so it gets the same guard. A missing dash or a number above 255 still throws there. Tests should check that "1-23" gives an empty remark with subnet 1 and device 23, and that "1-23\Room 101" still yields "Room 101".